The generated hook delegates for WorldObjectLocatorGroup refer to the locator id type as global::WorldLocatorId, as if it were in the global namespace. The type is really declared in Sons.TerrainDetail, and the group's own methods, such as Add, take a WorldLocatorId from that namespace. The hook signatures for Add, AddPrefix, ApplyState and ApplyStatePrefix therefore name a type that does not match the methods they hook, and hook code written against them either fails to resolve or cannot line up with the real methods. These four hooks should use the correct type, so mods can hook adding locators and applying state.

Right now, inside the nested hook class of WorldObjectLocatorGroup, four delegate types spell the id parameter as global::WorldLocatorId. They are hook_Add, hook_AddPrefix, hook_ApplyState and hook_ApplyStatePrefix. Every other parameter in those signatures is already written with its real namespace, for example global::Sons.TerrainDetail.WorldObjectState and UnityEngine.Vector3. The partial class file for WorldObjectLocatorGroup lives in namespace Sons.TerrainDetail, and its Add method takes a WorldLocatorId resolved in that scope. It unboxes the id through il2cpp_object_unbox before invoking the native method. So the id type the methods actually use is Sons.TerrainDetail.WorldLocatorId, and the hook delegates point at a type at the global root instead.

The cause is plainly a wrong namespace on that one type. If a global WorldLocatorId is still declared somewhere, it is a different type from the one the methods take, and the hooks would never line up with them. If no such global type exists, the hook file simply does not compile. Whichever it is, I need to check the rest of the project for a leftover global WorldLocatorId. If one exists, it should probably go, or at least no hook should point at it any more.

I will fix this by fully qualifying the parameter as global::Sons.TerrainDetail.WorldLocatorId in all four delegates. Another option would be to drop the global:: prefix and lean on the enclosing namespace. But this file writes every type by its full namespace, and the hook classes are nested inside other classes. Leaving one type to short-name lookup would be inconsistent and could go wrong if a nested type ever shadows the name. The doc comments above each delegate use the short name WorldLocatorId; they are descriptive, so I leave them alone. The parameter names uid and clearedId and the prefix return type bool stay the same.

Other pieces depend on these delegates: whatever wires them to the native methods, and any generated trampolines that forward the id to the original. I still need to confirm that they use the same namespaced type. Otherwise the delegate and the call site will disagree again. A test should at least compile a small mod that subscribes to the Add and ApplyState hooks and passes a WorldLocatorId taken from Sons.TerrainDetail. It should also check that the handler receives the same id value that the Add wrapper forwarded, which pins down that the unboxed struct moves through the hook unchanged.